Naming a new formula is wrong in two ways. A name like "公式_1" is refused as a duplicate whenever an existing formula is called "公式_12" or anything else that contains it. The suggested default names also skip numbers. Only an exact match should count as a duplicate, and suggested suffixes should go up one at a time.

Today the default-name loop adds the loop counter i to Index on each pass, so the suffix jumps by 0, 1, 2, 3 and so on. That gives gaps instead of the next free number. The collision test also uses FormulaName.Contains(name), so a candidate counts as taken if any existing name has it as a substring. The save path uses the same Contains test before showing "命名重复，请重新输入", so users cannot save a short name that is a prefix of a longer one. I could loosen the substring test, for example by checking only at word boundaries, but the intent is plainly uniqueness, so exact equality is the honest test. I'll keep the first candidate as the starting Index itself and add 1 on each later pass, while keeping the 10000-try bound.

Both places must change together so the suggestion and the validation agree. Other windows probably build names in the same way and need the same fix. A test should check that "公式_1" is accepted when only "公式_12" exists, that an exact duplicate is still refused, and that suggestions step up one at a time past names already taken.